The create wizard misbehaves in two cases. First, when the target folder already holds files, such as an existing src/Main.ts, the user's file has to stay untouched, and the temp folder beside the project should still be cleaned up. Second, when egret cannot start, creating a project should not crash. The user should see a clear "Creating project failed." status instead. Both cases need tests.

Today the create path moves the generated files back from the temp folder. File.Move throws when the target already exists, so the user's copy stays and the generated copy is left behind in the temp folder. The later non-recursive Directory.Delete calls then fail on a folder that is not empty. When egret cannot start at all, the temp folder may never exist, so Directory.GetFiles on it throws. Versions and the version lookup also dereference pResult without a null check. I want the create code to make the temp folder if it is missing, delete the temp tree recursively, and tolerate a null result. For the failure case, the wizard should probably report the failure in its status line rather than throw.

The existing create test should pre-seed src/Main.ts with "class Mine {}". It should then assert that the file is unchanged and that folder + "-egret-temp" is gone. A new test should run the wizard with egret unavailable and wait for the status "[status] Creating project failed.". That needs a test helper that points the private egret path somewhere missing and then restores it. Builds started while egret is missing never finish, so the helper has to count them as lost. Otherwise the test host waits forever for a matching "Build finished".